The workflow service code is hard to read because of leftover naming and loop patterns. Several loops over a task's controls iterate with an untyped `item` and then copy it into a typed local on the first line. Other variables carry meaningless names such as `controls1`, `control1` and `fileName1`. The storage service is held in a variable called `persistenceService`. Other service, web and framework classes have the same kind of clutter. I want these places tidied so that names say what the value is and loops declare their element type directly. Behaviour must stay exactly the same; this is a readability cleanup only.

In the workflow service, several methods walk `waitingTask.Controls` with `foreach (var item in ...)` and then immediately write `WorkflowControl control = item;`. Those methods include task completion, task saving and the creation of the next task. The extra local adds a line and nothing else, because `item` is never used again. I plan to declare the loop variable as `WorkflowControl control` (or `currentControl` where the body already uses that name) and drop the copy. The body then reads identically.

There is one subtlety. The template-initialisation loop assigns `control.Attribute`. C# forbids assigning to the foreach variable itself, but setting a member through it is allowed when `WorkflowControl` is a class. The existing code already mutates `control.Text` and `control.Attribute` through the alias, and the loop builds it with `new WorkflowControl()` elsewhere. So it is probably a reference type, and writing through the loop variable behaves the same as writing through the copied local. I should still confirm it is not a struct before relying on that.

Next are the numbered names. `controls1`/`control1` hold the activity's `WorkflowControls` and the matching entry found by name. I'll call them `activityControls` and `activityControl`, which tells the reader where the attribute comes from. In the delete path, `fileName1` is the `.layout` file beside the definition, so `layoutFileName` fits. `persistenceService` is typed `IWorkflowStorageService` and only fetches an instance, so `storageService` matches its type. None of these names is used outside its own block. Each rename stays local, and I need to make sure I don't collide with an existing `controls` parameter or `control` variable in the same scope. The next-task loop declares `var control = new WorkflowControl()` inside the body, which is why its loop variable has to stay `currentControl`.

I'm choosing plain renames over larger restructuring, such as pulling the repeated copy-text-from-dictionary loop into a helper. That refactor would be tempting, but it mixes structural change with naming and makes it harder to be sure behaviour is unchanged. Here I keep control flow exactly as it is.

Alongside this, the sibling files get the same treatment. In the permission `Convert`, the list `id` and loop variable `_id` swap to `ids`/`id`. The web page's `oa` becomes `webControl`. The pager's redundant double casts in the `PageCount` computation collapse to one `(double)` cast, which still forces floating division. A temporary in the pager's default `Text` and another in `UnloadOnIdle` get inlined. Fully qualified Spring and `ExternalDataEventArgs` type names give way to `using` directives where they resolve unambiguously. Each of these needs only a compile check that the short names bind to the same types.

For tests, the existing behaviour is what matters. Completing a task with a controls dictionary should still copy text onto matching controls. A new next task should still get `Read` attributes overridden by the next activity's settings when a control name matches. Deleting a definition should still remove the `.layout` file if it exists. In the pager, `PageCount` for a count not divisible by the page size should still round up.